In the compact-package self-test, some local names say the wrong thing. The variable that holds the full (uncompressed) normalized-map artifact's file name is called `compactName`, but the compact name is a different value, that name plus ".gz". The manifest bytes written into the invalid-UTF-8 attempt folder are called `invalidBytes`, which reads as if they were the corrupt payload. A reader can easily mix up which file is being read, compared or corrupted. Rename these locals so each name matches what it holds. Behaviour, evidence strings and failure codes must stay exactly as they are.

The self-test picks the one full artifact whose name contains "_NORMALIZED_MAP_" and not "_SCHEMA_", and stores that name in `compactName`. It then builds `expectedCompactName` by adding ".gz". It reads the full bytes from `fullA` using `compactName` and later seeds `legacyFileArtifact` from it. So `compactName` is really the full package's file name. Lines like `expectedCompactName = compactName + ".gz"` look circular, and reading `Path.Combine(fullA, compactName)` makes it seem the test reads a compact file from the full directory. I will rename it to `fullPackageName` everywhere it is used: the ".gz" derivation, the read from `fullA`, and the legacy-artifact setup where the plain JSON name is exercised.

In the invalid-UTF-8 section, the gzip written to the ".json.gz" path is `invalidGzip`, and that file is the deliberately bad content. The bytes named `invalidBytes` are just a valid canonical serialization of `CreateManifest(package)`, written as "ARENA_MAP_PACKAGE_MANIFEST_V01.json". Calling them invalid suggests the manifest is the broken part, which is the opposite of the intent. The comment that follows says only the content decode should make the loader fail. I will rename them to `invalidAttemptManifestBytes`, which keeps the link to the invalid attempt folder without implying the manifest is bad.

I am only renaming locals, not restructuring. Pulling the name lookup into a helper would be reasonable, but it changes more than clarity needs. Sibling code that reads a stored package and decodes it to canonical bytes has the same stored-versus-decoded naming problem, so those names probably get the same treatment in the same pass. No literals, requirement codes such as "COMPACT_PACKAGE_FILENAME_MISMATCH", or evidence strings change. I still need to confirm that no later use of `compactName` or `invalidBytes` in this file is missed, since a leftover would not compile.

For verification, the self-test itself is the check. It should still produce the same evidence list and pass unchanged, because no value or control flow differs. I just need a build to catch any missed rename.